The event-log privacy test only checks the formatted plain-text dump of the log, but the drawer shows each event's own message. The test should confirm that the message the drawer displays keeps its wording and does not contain the user's name or profile folder.

Right now the test appends one error whose text holds the full profile path and `Environment.UserName`. It then renders everything through `EventLog.Text(log.Filtered(EventLogKinds.All, ""), null)` and checks that result. That exercises the filter and the text formatter, including the "error: " kind prefix. It does not check the string the drawer actually puts on screen. If scrubbing happened only while formatting the dump, this test would pass and the drawer could still show the raw path.

I'll read the entry directly. `Assert.Single(log.Entries).Message` also pins that one append produces exactly one entry. The assertions move to that message. It should start with "could not read ", with no kind prefix because that belongs to the formatter, so I can see the leading wording survives. It must contain neither the user name nor the profile folder's file name, compared case-insensitively. Whether the plain-text dump still needs its own coverage is worth a look elsewhere.